Translating a toolbar fails when a drop-down button has a separator among its items: translation stops with an error and the remaining items keep their untranslated text. Every text item in a drop-down button should be translated whether or not separators sit among them.

Today TranslateForm.Translate walks the items of a ToolStrip and, for each ToolStripDropDownButton, loops over its DropDownItems with the loop variable typed as ToolStripDropDownItem. A foreach with that element type casts each item, and a ToolStripSeparator is not a ToolStripDropDownItem, so the cast throws an InvalidCastException at the separator. I could skip separators with an `is` check, but the loop only needs Text, which lives on ToolStripItem. Widening the variable to ToolStripItem covers separators and any other item kind without a special case. A separator's empty or default text simply passes through diz.TrMsg. The existing rule of translating only one level deep stays as it is.

The test puts a separator at index 0 of the cb_toolbox button in toolStripUpCmd. It sets the next item's text to "TERRENO", runs Translate with a fresh TranslationManager, and checks that the item reads "TERRAIN". That pins down that translation now goes past the separator.